The PAdES signer fails or misbehaves in several cases. A signer built from the signing and authentication certificates crashes when it signs. A PDF whose cross-reference table needs rebuilding cannot be signed. Automatic placement is remembered after the first document, so later pages of other sizes get the wrong box. Asking for an invisible signature still draws a box. A signature with a time stamp may not fit the space reserved for it. All of these should just work, so that callers can sign ordinary and damaged PDFs, visibly or not, with or without a time stamp.

The certificate-based constructor of CustomPdfSigner stores _signerCert and _authCert and nothing else. Sign later calls _digitalSigner.Sign and reads _digitalSigner.SignatureCreater.SignerCert, so this path fails on a null reference. The other constructor takes a ready CustomDigitalSigner. The simplest fix is to build one here from the signing certificate, wrapping it in an X509Certificate2Signature with "SHA-256". SignerCert then comes from the same certificate, and the CertificateInfo built in Sign stays correct.

The fallback that rebuilds the reader closes the first PdfReader and opens a new one on sourceStream. The comment says it reads on from the current position, but the first reader has already read the stream to its end, so the second reader sees nothing. Before building the new reader I rewind with sourceStream.Position = 0. This relies on the stream being seekable. A MemoryStream is, and that is what the callers I know of pass. Other callers still need a look.

The automatic rectangle is applied by writing the page-derived values back into the signaturePosition fields. After the first document the fields no longer hold Auto, so a second document signed with the same instance reuses a box computed from the first page's width. I keep the fields as they are and compute the rectangle into locals. If any one coordinate is Auto, all four are still replaced, as the comment describes, so a partly set rectangle is still dropped. Only the stored state stops changing. On the visibility side, SetVisibleSignature is always called today, so signatureVisible has no effect. I call it only when signatureVisible is true. Otherwise iText leaves the field with an empty rectangle, which gives an invisible signature. I add a comment so nobody mistakes the missing call for an oversight.

The Contents placeholder is sized from SIGNATURESIZE alone: 9000 bytes, written as 18002 hex-and-bracket characters. A time-stamp token can push the CMS past that, and then Array.Copy into the padded buffer throws. I could raise the constant, but that makes every untimestamped signature bigger for no gain. Instead I add TsaClient.GetTokenSizeEstimate() when a TsaClient is set, and use that total both for the reserved Contents length and for the padded buffer. The two have to match, because the hex that Close writes must fill exactly the space reserved by PreClose. If only one of them changed, a mismatch would break the file. Another file now copies the TsaClient into its inner signer on every Sign instead of only in the constructors, so a time stamp set after construction actually arrives. That is part of why the reserved size needs to account for it. A chain that is simply very large can still overflow the buffer. I leave that case alone and keep the comment honest about it.

Tests should pin each of these down. Signing through the two-certificate constructor should give a signature that verifies. A PDF with its startxref cut off should force the rebuild path and still verify. A signature made without asking for visibility should have a widget rectangle of all zeros. The time-stamped path should keep producing a valid signature.

Finally, the Verify changes elsewhere that reject a CMS with no signers, and the attached-content parsing, are separate fixes. Here they only matter in that the new tests use Verify to check the signatures this file produces.